The Tank unit code is hard to read because of leftover noise. The `SiegeMode` type keeps its rotation in a field called `rotation2`, which suggests a second rotation that does not exist. `Update` copies `core` into throwaway locals before calling `Tank.Core.update`. The attack path reads `lastTarget.Value` a second time for no reason. The death-particle colour comes from a helper named `color2`. Please clean these up so the Tank file reads clearly and matches the naming cleanup happening across the other unit files. The cleanup should not change behaviour, equality, hashing or ordering.

The Tank's `Update` declares `newCore`, copies `this.core` into a local `core`, and then assigns the result of `Tank.Core.update(ctx, world, this, core)`. That is three statements for one call. The copy adds nothing, because `Tank.DomainTypes.Core` is passed to the update function by value anyway. I'll fold it into a single declaration that passes `core` straight to the call and hands the result to `Tank.UpdateContinuation`.

In the attack branch, `target` is read from `lastTarget.Value` and checked for `!target.Dead`. Inside that check it is then assigned `lastTarget.Value` again. Nothing runs between the two reads except the check, so the second assignment only repeats the first. I'll drop it. The projectile path built afterwards still uses the same `target`.

The larger item is `SiegeMode`. Its backing field is `rotation2`, but the constructor parameter is `rotation`, and the public getter returns that one field. The "2" suffix hints at a second value that does not exist. I'll rename the field to `rotation`, which means writing `this.rotation = rotation` in the constructor to avoid clashing with the parameter. I could instead rename the parameter and keep the field, but the field is the thing with the odd name, so that's the one to fix.

The field is internal and is read in many generated-style members. That includes both `CompareTo` overloads, the comparer-based `GetHashCode`, `Equals` with a comparer, and the plain `Equals(SiegeMode)`. Each of these must change from `rotation2` to `rotation` on both `this` and the other instance, or the build breaks. It is easy to rename one side of a comparison and forget `obj.rotation2` or `siegeMode.rotation2`, so I'll go through every use. The hash order stays the same: cooldown, then rotation, then position. The NaN-tolerant equality check with `d == d2 || d.Equals(d2)` also stays as it is. Ordering and hashing therefore behave exactly as before. Other code inside the project may read the internal field too, and I still need to look for any such uses.

`OnDeath` gets its particle colour from `Unit.color2(this)`. The sibling unit files are moving to `Unit.teamColor`, so the Tank should call that too. I'm assuming `teamColor` is the renamed `color2` with the same behaviour. I should confirm the rename really happened in the `Unit` module and that no caller still uses `color2`.

Since this is a refactor, tests should pin down that nothing changed. Two `SiegeMode` values with equal position, rotation and cooldown must still be equal and hash the same. A difference only in rotation must still break equality and order by rotation. A NaN rotation must still count as equal to itself in `Equals(SiegeMode)`. The `Rotation` property must return the value passed to the constructor. For the Tank, one update step should give the same core as before, and death particles should keep their team colour.